MesBD does not compile against the data-access base library as it is now referenced, because that library's BaseBD and Motor types live under the EVROLIN.HG.BD namespace rather than HG.BD. The class needs to build again and keep working with the renamed library.

MesBD derives from HG.BD.BaseBD, and both constructors take an HG.BD.Motor. The base library's types are now under EVROLIN.HG.BD, so these short names no longer resolve. The other classes in EvbeLio.SS.BD, such as FondoPorEmpeladoBD, and the process layer, such as AnamnesisPrc, hit the same break. I fully qualify the names as EVROLIN.HG.BD.BaseBD and EVROLIN.HG.BD.Motor. That matches how the sibling classes are being fixed and keeps each reference explicit.

A using alias or a using directive would also work. I avoid those because other names inside the namespace could then become ambiguous. The constructor bodies stay as they are: each still creates the connection and a BDContextoRecobro from Motor. Callers pass a Motor by type rather than by namespace, so they probably need only the updated library reference, but any place that spells out HG.BD still needs a look. The test that matters is that the solution builds and that MesBD can be constructed through both overloads.